Death is never reported for NPC characters. InvokeCharacterDied exists but is empty, so listeners on CharacterDied never fire. The class also lacks typed access to its aware stats, aware state machines, vitality carrier and head icon. Component-attachment helpers need these, and so do the death logic and the spawn code.

Right now InvokeCharacterDied on this character class has an empty body, so subscribers to CharacterDied are never told of a death. Any death-driven logic that hangs off that event does nothing. The player class has the same empty method, and I am fixing both the same way. I raise the event with a null check because C# events with no subscribers are null, and a bare call would throw.

Callers also need typed views of members the class already holds. AwareInteractionCharacterStats and AwareInteractionCharacterStateMachines are "as" casts of InteractionCharacterStats and InteractionCharacterStateMachines. CharacterVitalityCarrier casts StateMachines. A failed cast gives null instead of throwing, so callers must tolerate null. The new attach helper already skips null components. HeadIcon gets a protected setter so subclasses set it. Whatever assigns it and the other call sites probably still need a look. A test should check that CharacterDied fires once with the character as argument, and that InvokeCharacterDied with no subscriber does not throw.